When the seismic demand is an acceleration time-history, the computed spectral accelerations are wrong. Damping is entered in percent (for example 2 for the tank, 0.5 for the fluid), but the response is computed as if that number were already a ratio. This grossly overdamps the oscillators. Separately, the impulsive period in this guideline comes out far too long because the Young's modulus is used in the wrong unit. Both errors distort the forces, moments and checks built on these values. The results should match the physics for the units the input page collects.

When Timp_type is "Impulsive period", T_imp is computed as it_val·√rhol·H / (√(t_m/R)·√E), and T_vert is set equal to it. E reaches this formula as the modulus the user types, probably in MPa (the natural input is around 210000 for steel). The fluid density and lengths, though, are probably in tonnes and metres. For the units to balance, the stiffness has to be in kPa, so E needs a factor of 1000 under the root. Without it the period is √1000 times too long, which pushes the impulsive response onto the wrong branch of the spectrum. I'll keep the conversion at the point of use, so the stored input stays in the unit the page shows and the other guidelines that read E are not disturbed.

In the "Acceleration time-history" branch, SDoF.SDoF_TH is handed Gv.STInput.TankMatPr.Damping and FluidMatPr.Damping as they stand. Those values are percentages, while the oscillator almost certainly wants a fraction of critical. I'll divide by 100 in each call rather than change the input model, because the spectrum-based branches may already interpret the percent correctly. The same four calls exist in two other guideline classes and need the same fix there. I still need to confirm that Damping is a double, since an integer type would make the division truncate to zero. I'm leaving the arguments to each call, such as alfa for Sac1, untouched.

Tests should run each guideline through the analysis the way the Results button does. They should check that the headings and values line up and that the convective period matches the analytic sloshing period for a 15 m by 15 m tank. For the time-history demand, they should assert that the spectral values are finite and plausible for 2% and 0.5% damping.